The IP camera channel code has accumulated noise that makes it harder to read. There are explicit casts that the compiler does not need, and a one-use local for the hang-up command type. The magic-zoom comment also describes negative-centre wrapping that probably no longer fits the coordinate type. Separately, the debug line for the device-side call status prints the status as a bare number, so anyone reading logs has to look the value up.

Please tidy these spots so the bytes sent to the device stay exactly the same. The call-status log should show the status in a readable form.

This is a handful of small spots in the channel class. When the device call status comes back, the debug log casts `speakStatus` to int before formatting, so the log shows a number. In the PTZ zoom branch, every value passed to `UInt2ByteArrayLittle` gets an explicit `(uint)` cast: the literal 2 and `param.ZoomCenterX`/`ZoomCenterY`. The comment above that branch promises that a negative centre wraps, so that -1 gives FF FF FF FF. The voice-call hang-up path stores the command enum in a local `cmdType` that is used once. The audio frame header passes `(ushort)138` to `UShort2ByteArrayLittle`.

The literal casts do nothing. A constant int that fits the target range converts implicitly to uint or ushort. So passing 2 and 138 directly gives the same overload and the same bytes. The zoom centre casts are the point I must confirm before dropping them. C# has no implicit int-to-uint conversion. The call only compiles without the cast if `ZoomCenterX`/`ZoomCenterY` are already unsigned, or if a matching overload of `UInt2ByteArrayLittle` exists. I need to check both the property types and the helper's overloads. If the properties are uint, a negative centre cannot be stored at all. Then the wrapping sentence is stale and should go, leaving just the worked example for (320, 240). If they turn out to be signed, the cast has to stay, and so does the comment.

For the log line, I'm deliberately not keeping the cast. `speakStatus` is probably an enum, given the nearby comment naming UnStart, Waiting and Calling. Passed straight to `DebugFormat`, it renders as its member name, which is what someone reading the log wants. An unknown value outside the defined members still prints as its number, so nothing is lost there. Only the log text changes. The branching that follows, where only UnStart leads to a log line, is untouched.

For hang-up, inlining the enum cast into the `Tutk_avSendIOCtrl` call removes a local with no other use. The warning that follows already names the enum member directly, so the call and the log now name the command the same way. The request buffer, its length of 8, and the session and phone IDs written into it stay as they are. I also leave `frameInfo`'s other fields alone. The comment there notes the buffer is shared with `Tutk_avSendAudioData`, so its layout must not move.

A test should pin the bytes rather than the source form. The zoom request for centre (320, 240) must be exactly 02 00 00 00 40 01 00 00 F0 00 00 00, as the comment says. The first two bytes of the audio `frameInfo` must be 8A 00, and bytes 2 to 4 must keep their current values. The hang-up call must still pass the VOICECALL_HUNG_UP command type with an 8-byte payload. If feasible, a check that the status log renders the enum name would guard the one intended visible change.